SkillShare still checks the game type using the old game-type enum member names, which no longer match how the game types are named. It should use the current names so the skill's character-count rules for PvP and the NPC-fight mode keep working and the project builds.

SkillShare works out how many character slots it spans. Outside PvP it drops a slot for a friend character and forces the count to 1 in the raid-boss style fight. It checks these through EGAME_TYPE.PVP and EGAME_TYPE.RaidBossFighting, but the game-type members are moving to eGameType_-prefixed names. SkillDispel, InGameDefine and InGameSystem are getting the same rename. PVP becomes eGameType_PvPBattle. The single-slot fight becomes eGameType_BreakDownStressForNPC, the mode that InGameSystem maps to NpcMatchlessModeSystem.

I could add aliases for the old names, but that keeps two spellings for one value. So I am only switching the references and leaving the logic alone. SkillShare has to treat these cases exactly as SkillDispel does, so both classes must map RaidBossFighting to the same member. Whether RaidBossFighting really means the NPC stress mode still needs a look. Other files that use the old names also need updating. A test should confirm two things: in eGameType_PvPBattle the count stays at characterList.Count, and in eGameType_BreakDownStressForNPC the player's count becomes 1.